Notification bars across the designers each pass their own hard-coded display duration. Errors and warnings use 7000 almost everywhere, and some success messages use 5000. Because the number is repeated at every call site, the timing cannot be changed or kept consistent from one place. A call site could also drift to some other value without anyone noticing. I want every notification to take its duration from one shared, named setting on the notification controller, so that all messages of the same kind stay up for the same length of time. Nothing users see should change today.

In this file, the column-related commands call UI.ShowNotificationBar with the literal 7000 and the trailing true argument. These are the default-columns guard that checks for a null schedule, a null LGrid, and zero columns, the single-poles-column refusal after CreateColumn returns 0, and the copy-column refusals for no selection, the row column and the pole column. The same literal appears in the other designers: print page, OpenGL drawing placement, legend image cropping and the smart room command. The legend crop success message uses 5000. Nothing ties these numbers together.

The fix is to put named durations on AppUIController and have every call site use them. Based on how the others read, that means StandardNotificationTime for the 7000 cases and ShortNotificationTime for the 5000 success case. I considered an optional default parameter on ShowNotificationBar instead. That would silently change the meaning of calls that leave the argument out, and it could not express both a standard and a short duration. Named constants keep each call explicit and keep the values identical to today's. Here, the unqualified StandardNotificationTime only resolves if this class can reach the constant unqualified. The notification type is already referenced as bare NotificationType, so the class probably has that reach, but I still need to confirm it compiles. Other files qualify the name through AppUIController, BaseDesigner.AppUIController or the full IXRARIX namespace, as they already do for NotificationType.

I am only replacing the duration argument. The message text, the notification type and the trailing boolean stay as they are. Control flow also stays the same, including the return paths, ForgetChange(undo), and resetting EnableEvents. StandardNotificationTime must equal 7000 and ShortNotificationTime must equal 5000, or the visible behavior changes. More files than the ones I'm looking at also pass literals, so I should search the whole solution for ShowNotificationBar calls that still pass a raw number. That way the sweep is complete and a later change to the constant really reaches everything.

For tests, a small check should assert the constant values, 7000 and 5000, so they can't be changed by accident. A check on a representative call path, such as the copy-column refusal when nothing is selected, could confirm the duration passed equals StandardNotificationTime. The project may have no easy seam for intercepting UI calls, so the constant assertions plus the solution-wide search are probably the practical minimum.